The coin counter shown on the main menu and on the end-of-level screen can be out of date. After winning a level, the end-of-level menu should show the coins just earned (for example "8" after the first level), and the main menu should reflect the current balance whenever it opens. Today the money labels are not refreshed when these screens appear, so players see a stale amount until something else triggers an update.

This static scene-building class wires up the activities. At present, both the main menu and the end-of-level activity get a CallbackOnEnable component whose callbackOnEnable event has one persistent listener, adManager.RewardedAdIsReady, which decides whether the rewarded-video button is available. Nothing on that event touches the coin labels, so the "Soldi" text under MenuFineLivello shows whatever value it last held, not the coins just added by the victory.

The simplest fix is to hook controller.AggiornaScritteSoldi onto the same enable event for both activities. To do that without calling Con<CallbackOnEnable>() twice, I keep the component in a local variable (aperturaMenu, aperturaFineLivello) and add both persistent listeners to it. Refreshing on enable covers every path into these screens, including returning from the shop or from a restart, rather than updating text from each place coins change. The order doesn't matter much here since the two listeners are independent. I'm assuming AggiornaScritteSoldi is a public, parameterless method on the controller so it fits as a persistent listener; that still needs a check.

Alongside this, the menu's 3D set starts inactive so it turns on only after the save is loaded, and the shop flow is adjusted, but those are separate. The test I want asserts, after the first level is won and MenuFineLivello is active, that the MenuFineLivello/Soldi text reads "8", matching C.soldi.